The Modbus code repeats the literal 2 everywhere it means "bytes per 16-bit register": in the Helper packing routines, the proxy's word read/write and register-count math, the file-record offset conversions in both the TCP and serial masters, and the firmware register-size calculation. A reader can't tell these 2s apart from unrelated 2s, and they could drift out of sync. I want one named definition of the register byte width used consistently, with no change in behavior.

Today Helper.MakeUint reads the high word at offset and the low word at offset + 2, and the uint overload of toBuffer writes HiWord at offset and LoWord at offset + 2. The same 2 shows up in the proxy's write and readWord index steps, in FillWriteRegs and FillReadRegs when turning buffer space into a register count and a register count into a byte count, in the file-record paths that convert a byte offset with done / 2 or fileOffset / 2, and in the firmware's Marshal.SizeOf(typeof(PLCProp)) / 2. All of these mean the width of a Modbus register in bytes. I'll add a word_bytes constant on Helper and refer to it as Helper.word_bytes, or Modbus.Helper.word_bytes from the firmware namespace. I'm not going after other magic numbers like the 6 and 2 header allowances or the 123 and 125 limits. Those mean something else, and lumping them in would blur the point.

The constant has to equal 2, so every result stays the same. MakeUShort still uses buffer[offset + 1] because that is a byte step inside a word, not a word width, so I leave it alone. I also need to look for remaining "/ 2" and "* 2" uses in TransReadRegs and the file-record helpers. A test should check that MakeUint and toBuffer(uint) round-trip big-endian, and that FillReadRegs gives the same readRegs and recvBufLen for a given maxBufIndex as before.